The shift summary shows a wrong figure in one of its payment totals. The column after the outstanding-balance column adds up payment type 2 sales again, when it should total type 3 sales. Operators need correct per-payment-type totals when they close a shift.

The summary query sums a set of columns over sales for a shift, using shift_id=@sid and is_voided=0. The first three columns are the overall total, then cash actually received, then the unpaid remainder. Both of the last two skip payment types 2 and 4, which suggests those types are settled some other way. The next two columns total sales for a single payment type each. Right now the first of them filters on payment_type=2 and the next on payment_type=4, so type 3 sales are never reported on their own. Type 3 also still falls into the cash and remainder columns, as before. The fix is to change that one condition to payment_type=3. I am not changing the cash-excluding IN (2,4) list. Changing it would alter how types 2 and 4 are handled, and that is a separate question.

The code that reads this result probably maps that column by position to a label. I still need to check that the label and the model expect type 3 there. If the type 2 total is needed elsewhere, it may have to come from somewhere else. A test should add a sale of each payment type to one shift and check that this column equals only the type 3 total. It should also check that the type 4 column and the discount sum do not change.